The handlers in the cdata page fail on posted data. Whenever the request body is not an exact multiple of 2048 bytes, reading it throws instead of filling the buffer, so uploads from devices are lost. All three places that read the request body should read exactly the posted length, whatever its size.

Each of the three readers loops over Request.InputStream.Read into receivedBuffer, always asking for 2048 bytes at offset ba_index. The buffer is probably sized to length, the posted content length. On the last pass, the space left is length - ba_index, which is smaller than 2048 unless the length happens to line up. Stream.Read then gets an offset plus count that runs past the end of the array and throws an argument exception. A body shorter than 2048 bytes fails on the very first read.

I'll cap the count at Math.Min(2048, length - ba_index), so each read asks only for what still fits. I could instead grow the buffer to a multiple of 2048, but that adds trailing zero bytes, which would then pass into Encoding.ASCII.GetString(receivedBuffer) and into the parsing after it. Capping keeps the buffer and the decoded string the exact body length. The two loops that also stop when red_byte is zero keep that check. Tests should post bodies smaller than 2048 bytes, exactly 2048 bytes, and larger but not a multiple of 2048, and check that every byte arrives and none are added.